In the X-ray schema UI, the image event handlers (open, delete, export) and the ImageEvent delegate call their first parameter "obj". Every other event handler in .NET calls it "sender", so these read oddly and hide what the argument is. The parameter should use the usual name so the handlers read like the rest of the event code. Behaviour must not change.

The ImageEvent delegate is declared with an "obj" first parameter, and OpenImage, DeleteImage and ExportImage copy that signature. None of the three bodies reads the first argument. They only read args, casting args.InfoPack to ImageInfo. That means renaming it to "sender" cannot change what they do. It only matches the usual EventHandler convention and makes clear that the value is the control raising the event. I rename the delegate's parameter in the file that declares ImageEvent at the same time, so the declaration and its handlers agree.

I keep this a pure rename. I don't switch to EventHandler<UicEventArgs> or retype the parameter, even though the delegate invites it. That would change the public delegate type and every subscription to it, which is more than a naming fix needs. Delegate compatibility ignores parameter names, so existing "+=" hookups still bind. Any caller that passes arguments by name ("obj:") would break, though, and I still need to search the project for that. No new test is needed. The existing tests for open, delete and export should pass unchanged.